Regenerating an expense voucher PDF in the same session fails. The first call to Generate_Expenses writes the voucher file but never lets go of it, so a second call with "regenerate" cannot recreate the same file. The user sees "Generate Fail please Check Company Logo.Or set Company Logo." instead of "Re-Generate Successfully". The voucher should be producible again and again without restarting, whether or not the earlier attempt succeeded.

Generate_Expenses builds one iTextSharp Document and attaches two PdfWriters to it. The first writes to a FileStream opened with FileMode.Create on the voucher filename, and the second writes to a memoryStream. The FileStream is created inline inside the GetInstance call, so no variable holds it. Closing the document is probably meant to release the stream, but that can't be counted on, and on some failure paths the handle plainly stays open. A second run then hits the locked file when it tries to create it again. The catch block shows the logo message and appends the exception to the log, so the real cause is hidden.

I'll declare the FileStream as a local outside the try, initialised to null, and assign it inside the GetInstance call. A finally block then disposes it with a null-conditional call. That covers success, an exception before the stream exists, and an exception after it. Switching to a using block would mean restructuring the method around the writer setup, and this keeps the change small. Disposing after the document has closed should be harmless. The sibling generators for stock, invoice and receipt follow the same pattern and get the same treatment. The test should generate once, then run again with "regenerate" and assert the "Re-Generate Successfully" message and that the file starts with "%PDF".